The section search builder in the DAM engine keeps its reusable SELECTLIST fragment (SECTIONID, NAME, PATH) in a local called strReqSubSector. That name says nothing about what the builder holds and reads like a leftover from some unrelated domain, so anyone tracing how the search XML is assembled has to stop and work it out. Please give it a name that says it is the section select list. The generated search XML must stay exactly the same. This is one part of a wider naming cleanup across the DAM engine, where several other unclear locals are being renamed the same way.

Right now the method declares a set of StringBuilders near the top. One of them, strReqSubSector, is allocated with NodeCountForOperation as its capacity. After that it is filled with a fixed SELECTLIST that asks for SECTIONID, NAME and PATH, each aliased to its own name. The fragment gets used in two places. In one level-specific case it goes, together with sectionXml, inside a SECTION_SUBSECTION RELATIONSHIP element that strSearch builds through AppendFormat. Then, once the switch is done, it is appended straight to strSearch right after sectionXml, before the TARGETENTITY and SEARCH closing tags.

The code works. The trouble is only the name. "ReqSubSector" fits neither what the builder holds nor how it is used. It holds the select list for section entities, and it is used both for the top-level section and for nested subsections. Someone reading the AppendFormat call for SECTION_SUBSECTION sees {0} filled from strReqSubSector and could easily take it for a filter or a sector lookup and not a list of fields. I'll call it strSectionSelectList. The str prefix is already used on strSearch and strSearchXml in this method, and the rest of the name says what the fragment is.

I thought about going further and turning the SELECTLIST into a const string or a small helper, since its content never changes. That would change the structure rather than just the name, it would get in the way of the pure-rename pass being done across the engine, and the risk is not worth it when the only goal is readability. I also considered leaving out the StringBuilder and appending the literal directly at both places where it is used. That would duplicate a long whitespace-heavy literal, and the two copies could drift apart. So the declaration, the allocation with NodeCountForOperation, the single Append of the literal, and both places that read it all stay exactly as they are, except for the identifier.

For edge cases, the thing to watch is the ordering comment near the end. It says the appends are ordered so the XML comes out well formed. A rename does not touch that order, and the string literal has to stay byte-for-byte the same, including its embedded \r\n and tab sequences, because the search XML may be compared or parsed by whitespace-sensitive code elsewhere. I also need to find every use of the name. The declaration, the allocation, the Append, the AppendFormat argument and the final strSearch.Append are the ones I know of, and the compiler will report any I miss since this is a method-local.

Nothing outside this method should need to change. The same sweep is renaming TackXml to FacetSearchXml in AddFacetHierarchyToBeSearched, xpathnav_TargetEntitySecDigString to xpathnav_AlreadyLinkedAssetID in the asset-linking code, the exception variable eAward to ex in the paste-from-cart handler, and rycyb to objRecycleBin. Those follow the same idea of giving locals names that say what they hold. They are independent of this edit.

A test should pin down that the search XML produced for each DAM_SecurityPolicyLevel branch is identical before and after the rename. A string comparison of strSearch, or of the document sent to the search call, for the branch that wraps the SECTION_SUBSECTION relationship and for at least one other branch such as SECTIONSUB, would catch any accidental change to the literal or to the append order.